The battle test in which Finn beats an ambushing giant checks the XP, dosh and return to exploring that the win brings. It does not check what happens when that XP carries a hero to a new level that unlocks an ability upgrade. The result screen should show that unlock with the right ability icon, and the hero's level should go up. I want this scenario covered: Finn already has his second ability, and the win takes him from level 2 to level 3. The test should confirm that he reaches level 3 and that the result screen shows the ability's level 3 icon.

Right now HeroBeatsAmbushingEnemyAndEarnsXpAndDosh plays the fight with Finn in whatever progress state the scene leaves him. It waits for the result screen and the reward widget, then asserts only that currentXP grows by 60 plus 30 and that the money is correct before A is pressed. No part of the level-up or ability-unlock path on the result screen runs under test. To exercise it, I need Finn close enough to a threshold that this single win pushes him over it, and I need an ability that actually has an upgrade tied to that level.

So before the fight I set finnLevel to 2, currentXP to 160, and unlock Ability2 on finnStats. The comment states that 250 XP reaches level 3, and 160 plus 90 is exactly 250. I also call UpgradeManager.Instance.Load() after changing the progress, because the upgrade manager probably caches what is unlocked and would not pick up these edits otherwise. That is worth confirming. On the result screen I wait for a ResultAbilityUnlock object to exist. I look it up with FindObjectOfType, since it is probably spawned and not held in a field. I do this wait before the one for the reward widget, because I expect the unlock to appear first. If that order turns out to be wrong, the later wait still covers the reward.

The image check has to compare against the real asset, not a sprite I build myself. I read TrainingAbilities' private TrainingAbilityList and take the entry at AbilityType_FinnAbility2. I then assert that its Level3Icon is the same object as the overrideSprite on the unlock's m_image. Using Assert.Same pins down that the widget picks the icon for the new level, and for this ability, rather than some other icon that merely looks alike. I also assert that finnLevel is 3. The existing XP assertion stays as it is: it compares against the xp value captured before the fight, so it keeps working with the raised starting XP.

The scene setup has to change too. BattleHud currently wires the portraits, battle UI, effects and pools, but not the ability table, so TrainingAbilities would not exist. I add a WorldScenes.AbilityTable() call next to Portraits(), and I update the comment to say the HUD also draws on the table of abilities. The test's opening comment also needs to describe Finn's starting state and the expected unlock.